The async layer defines a timer contract for promises (waiting for a number of seconds, while a condition holds, or until it holds, all driven by an explicit per-frame Update call) but nothing implements it, so game code has nothing concrete to create and tick. A working implementation is needed so timed and condition-based waits can be written as promises. Exceptions from a condition should reject that one wait, not break the update loop.

Right now the namespace declares IPromiseTimer with WaitFor, WaitWhile, WaitUntil and Update(float deltaTime). I want a single class that keeps its own clock, adds deltaTime on each Update, and stores each wait as a PredicateWait. That type probably already exists alongside TimeData. Each wait records its start time, its predicate and a PromiseResolutionSource. WaitFor and WaitWhile both become predicates passed to WaitUntil, so only one polling path exists. On each tick I set elapsedTime as the current time minus the start time, pass deltaTime along, and evaluate the predicate. If it returns true I remove the wait and fulfill the promise. If it throws I remove the wait, reject the promise with the exception, and keep going.

The trap is re-entrancy. Settling a promise can run continuations that call WaitFor again, which would change the list in the middle of enumeration. So I iterate over a copy made with ToArray. Waits added during an Update are therefore first checked on the next tick. Likewise, WaitFor(0) does not resolve when it is called, only on the next Update. Tests should check that a wait resolves on the first Update where elapsed time reaches the number of seconds, that a throwing predicate rejects only its own wait while the others still progress, and that chaining a new wait from inside a fulfillment does not throw and is not evaluated until the following tick.